The period-interior deletion step in ItemShopTests does not exercise the real flow. It pokes the delete popup's index and visibility directly and taps only its Yes button. Nothing checks whether a player can actually get there. The test should reach deletion the way a player does, from edit mode through the interior inventory's sell action. It should also deal with the attendance dialogs that appear after the clock moves, so a broken path is caught.

Today the test sets `PFUIDataMgr.dlgPopupPeriodItemDelete.index` to "1" and forces `uiShow.show` true, then taps BtnYes. That skips everything between the player and the popup: the edit-mode inventory button, the item's entry under Grid1F, and the sell button on the interior inventory popup. A regression in any of those would go unnoticed. The earlier part of the test moves the clock, and each change of day brings up `[UI]/DlgAttendance`, which probably sits over the UI and blocks taps. So before driving the real path, I first wait up to 10 seconds for attendance to appear and assert that it does. Then I close it in a loop: tap BtnClose, confirm DlgAttendReward, and let a second pass.

I cap the loop at 3 rounds rather than looping until it is gone. That way a stuck dialog fails the assertion "attendance closes" instead of hanging the test. The cap assumes the moved clock crosses no more than three days, which still needs checking against how far the test advances time. After that, I tap the path in order: DlgEditMode/BtnInven, the 1001 entry's BG, its BtnSell, and DlgPopupPeriodItemDelete/BtnYes. The existing assertions stay as they are: listInterior is empty, the kept listPeriodInterior drains within 5 seconds, and Player.Errors is empty.